The weapon item list leaves extra cells visible when it is refreshed with a smaller count than before, so the player sees more weapon slots than actually apply. Refreshing with any count should show exactly that many cells, never more and never fewer.

Right now the refresh clamps the requested count into num_ against showMaxNum. It then re-arms `up` on the first `num` cells of wList and instantiates new WPItem cells from `num` up to num_. Cells are never removed or hidden. So when num_ drops below what was shown before, the extra cells stay active. The loops are also keyed on `num` rather than on how many cells really exist. If `num` ever differs from wList.Count, cells could be skipped or created twice.

I'll make wList.Count the source of truth. Every existing cell gets refilled and is made active only if its index is below num_. New cells are instantiated only from wList.Count up to num_. This keeps the pool add-only, which the existing comment describes, and avoids destroying and recreating cells. A count of zero hides every existing cell.

A test should:
- show a larger count, then a smaller one, and check that exactly num_ cells are active;
- grow the count again and check that the hidden cells come back before any new ones are added, with no duplicate instantiation;
- check that no count goes past showMaxNum.